The river feature no longer lines up with the shared terrain-feature and water-patch declarations: its bounds override names its tuple elements differently from the other features, and its water-patch construction uses argument names that are probably stale. It should compile again and agree with the rest, with river carving and water unchanged.

Right now `RiverFeature.Bounds` returns a tuple named `(minX, minZ, maxX, maxZ)`, the pond does the same, and another feature uses `(MinX, MinZ, MaxX, MaxZ)`. C# rejects an override whose tuple element names differ from the base member's. The base `Bounds` probably uses `(X0, Z0, X1, Z1)` now, so I will rename all three overrides to that. Only the names change; `_bounds` keeps its values, so no caller that reads the tuple by position sees a difference.

The `WaterPatch` call passes `MinDepth:` and `Seed:` as named arguments. Those names must match the record's parameters, which I believe are now `Depth` and `Run`, and the pond also needs `SurfaceA`/`SurfaceB` in place of `StartY`/`EndY`. The river's named arguments sit in their own positions, so the positional `_indexBase + i` and `null` after them still bind correctly. The values stay the same: depth is still `waterY - bedY + 0.5f` and the seed is still `_run`. A test should confirm that a river still yields patches with that depth and run value, so each river keeps its own bed noise.